The network-connection detector's repair message uses the resource key "013002051554", which other detector messages also use, so localization can show the wrong text. That message needs its own key. The ping helper also never releases its Ping object, and that needs fixing.

Repair in this detector always fails with the text "不支持自动修复，请检查网络连接。". It loads that text under resource ID "013002051554". That ID is probably reused elsewhere for unrelated detector messages, such as the /3GB and /PAE check failure. A lookup by ID can therefore return the wrong translation. I'm giving it "013002051517". I still need to confirm that this ID exists in the resource table with matching text and is not already taken. Sibling detectors are getting the same treatment for their own duplicated IDs.

The ping helper creates pingSender and returns the reply from Send, but it never disposes the Ping. I'm wrapping the Send call in a using block on pingSender. Disposal then happens both after the reply arrives and when Send throws, such as on a bad host name. The reply object doesn't depend on the Ping staying alive, and callers only read its Status, so returning it after disposal is fine. A test should send a ping to an unreachable host and check that the returned Status is reported and the helper doesn't fail. A second test should confirm that the repair path returns RepairStatus false with the message loaded under the new ID.